The Razor page code-behind files in the web project carry many `using` directives for namespaces that nothing in them uses. This clutters the files, hides their real dependencies, and gets in the way of moving or deleting those namespaces later. Strip the unneeded imports and leave behavior unchanged.

The diagnosis report criteria page imports several LordeFen namespaces that nothing in it appears to reference: `LordeFen.Core.Entities`, `LordeFen.Core.RepoService.Rule`, `LordeFen.Infrastructure.Middlewares`, both FileUpload service namespaces, and `LordeFen.Web.Common`. The same pattern shows up across other page models. Their imports probably accumulated as pages were copied from one another. Unused directives add compile-time coupling to projects the page never calls. They also make it unclear which dependencies are real.

I'm only dropping directives whose namespaces have no referenced types in the file. I'm keeping the ones with clear uses, such as `LordeFen.Web.Controllers`, `Serilog`, `ocssessionhelper`, and the static `MediaTypeNames`. That static import and `Newtonsoft.Json.Linq` still need a check before I touch them. The main risk is extension methods and ambiguous type names, because removing a namespace can silently change which overload or type resolves. The solution must build cleanly, with no new ambiguity warnings. The affected pages should be smoke-tested, since no behavior is meant to change.